A character's parameter object carries level, limit break and learned skills, but nothing a battle needs: class, element, named type, leader skill, base stats, charge limit, or per-abnormality resistances. It also has no identity for looking the character up. Battles need all of this on the same object so they can build a character's battle status from it.

The class inside namespace Star currently ends with LimitBreak, UniqueSkillLearnData and ClassSkillLearnDatas. Battle setup calls SetupParams on the character's battle param and works out element coefficients through SetupDefaultElementCoef, so it needs the raw inputs from somewhere. The test I plan to write fills them from the chara list DB row and from fixed stat values before it calls InstantiateCharacter. The simplest choice is to add plain settable properties to this param rather than a separate battle-only class. The handler and the manager already receive this object, so nothing extra needs to be threaded through.

Some defaults need care. NamedType starts as None and LeaderSkillID starts as -1, meaning no leader skill. IsRegistAbnormals must be allocated at size eStateAbnormal.Num, because code indexes it directly. UniqueID is assigned by CharacterManager, which I still need to wire up. The tests should check that the friendship bonus is applied to Hp and Atk, that weapon Atk is added, and that FindChara returns a character by UniqueID and returns null after DestroyChara.